The SQLite reading code that fills the grid's combo-box dropdown uses opaque local names such as UPreader, rnN and sn, and carries a throwaway temporary. It is hard to read and hard to keep in step with the similar readers. The behaviour should stay exactly the same.

Right now the method runs recStr and reads column 0 of each row through UPreader into a string sn. It adds sn to rnN and stops once rnN.Count reaches 20. Then it clears the DataGridViewComboEditBoxCell at Rows[nRow].Cells[nCol] and adds each collected string. Nothing here is broken. The names are just cryptic, and the separate sn variable only exists to be copied into the list. I'll rename the reader to reader and the list to recs, and add reader[0].ToString() straight into the list. I'm keeping the explicit Close calls and the using declaration as they are, so nothing behaves differently.

The other readers of this kind, the 100-row cap, the three-column attribute reader and the column-1 list, use the same UPreader naming. They get the same renames so all of them read alike. The twenty-value cap, the lack of ORDER BY and the Items.Clear-before-fill order all stay put. A test should check that the dropdown still holds at most twenty values in the same order and that old items don't linger.